On systems whose regional settings use a comma as the decimal separator, the generated AviSynth script writes the source frame rate as something like "fps=23,976". AviSynth rejects this. The fps value in the DirectShowSource call should always use a decimal point, whatever the machine's locale.

Right now the .avs content is built by string concatenation, and _FrameRate is appended straight after ", fps=". That implicitly calls ToString under the current culture. On a German or French locale, a fractional rate such as 29.97 comes out with a comma. Inside the DirectShowSource argument list that comma reads as an argument separator, so the script is invalid. The comment above the code already says the current-culture formatting is a problem. The fix is to format _FrameRate with CultureInfo.InvariantCulture and update the comment to match. I need to confirm that System.Globalization is imported in this file.

The manual-fps branch that follows, using GetVideoAviSynthManualFps, probably has the same issue and still needs a look. This change only touches the auto-fps path. Whole-number rates already print without a separator, so they are unaffected. A test should run the generation under a comma-decimal culture, for example de-DE, with a fractional _FrameRate, and check that the script contains "fps=" followed by a value with a dot.